Players see raw localization keys instead of readable text. Trying to join, create or accept a town invite during the join cooldown shows "warning_join_cooldown" rather than a sentence with the time left. The same happens with stock, crafting, favourite and hero-status messages elsewhere, and city finder entries do not show member counts or level requirements. Every message should show the translated text with its values filled in, such as durations and item names.

Today the cooldown guard in the city screens puts the bare key "warning_join_cooldown" into the InfoPanel. It does this whether the player taps a CityFinderItemControl joinButton, the createButton, or the acceptButton on an invite. The tests for that flow assert the key itself, so they lock in the wrong behaviour. The likely cause is that the string lookup never resolves in play, or that these call sites pass the key through without formatting it. Other screens do the same with keys like "warning_not_in_stock", "crafting_started" and "quest_preparation_healing". So the fix probably belongs in the shared localization path, not in each message, and I still need to check where that lookup falls back to the key.

The cooldown message needs its parameter formatted as a duration. With the sample player it should read "you can join a town again in 41d 15h.", and all three entry points should show that same text. I'll keep the checks that no ConfirmPopupControl or TextInputPopupControl opens, because the guard must still block the action. The city finder list should also render the second city's cityMembers as "members: 19/20" and its cityLevelReq as "level 5 and up". The tests should pin these exact rendered strings, so that a missing translation or a broken duration format shows up as a failure and not as a silently shown key.